The interop wrappers for nullable enum properties, such as PredefinedType on IfcConstructionEquipmentResource4X3, cast plain integer literals like 0 and 1 to int. These casts do nothing and clutter the code. The wanted result is plain literals with exactly the same behaviour, so the wrappers are easier to read and review.

Right now the getter reads PredefinedType from the object behind arg_self. It writes the presence flag through argResHasValue using a conditional whose arms are (int)(1) and (int)(0). It also starts argResV at (int)(0). Both literals are already of type int, so the casts have no effect. The flag is an int*, and argResV is declared as int, so the bare literals 1, 0 and 0 give the same type and the same values. The real conversion, (int)(argRes.Value), has to stay, because it turns the enum into an int. Behaviour should not move at all. The flag is still written only after the cast succeeds. A missing value still gives 0 with the flag set to 0.

The same pattern is spread across many sibling wrappers, including ones written as (global::System.Int32)1 or with different spacing. I want all of them cleaned up together so the style stays the same everywhere. No test should need to change. Existing checks that both the flag and the value come back correctly, with and without a value set, should still pass unchanged.